CFxGeomUtils.GetImageBoundary returns an OdGePoint3dArray that the managed wrapper does not own. That is inconsistent with the matrices the other helpers in this class return. The native array that comes back is never released, so memory leaks on every call. The returned array should be owned and freed by the managed side.

Right now GetImageBoundary marshals uvBoundary into unmanaged memory, which the method itself frees. It calls the PInvoke, and then wraps the returned pointer in a new OdGePoint3dArray with cMemoryOwn set to false. The comment even states that this array is non-owning, unlike the matrices from the other helpers. The native function probably allocates a fresh array for each call. A non-owning wrapper never deletes it, so every call leaks that allocation. The fix is to pass true, so that Dispose and the finalizer release the native array, and to rewrite the comment to say it is owning like the other results.

Before I flip the flag I still need to confirm in the native implementation that the returned array is a new heap allocation and not a pointer into something shared. If it is shared, owning it would cause a double free. The uvBoundaryPtr cleanup in the try/finally stays as it is. A test should call GetImageBoundary repeatedly and dispose the results, checking that there is neither a crash nor steadily growing native memory.